The local variable names in the K6 worksheet are misleading. The flag passed to UpdatePage2 is named as though it were about a missing deferral. In fact it records that the computed gain or loss quota fields changed. The variables in the form 240 lookup also describe things they are not. One is called "first", one refers to K7 when it holds a K2 multiple, and one is called "uppskovMissing" when it holds a K2 amount. The names should say what the values mean, and match the wording in the companion K5 worksheet. Behaviour must stay exactly as it is.

In the P_K6 worksheet, the recalculation reads fields 195000062 and 195000063 before it runs. Afterwards it compares them with their new values. If either one differs, it sets a boolean and passes it to UpdatePage2. That boolean is called setUppskovMissing. Nothing in that path has to do with a missing deferral. It simply means the gain or loss quota moved. The K5 worksheet has the same pattern with its flag lSalu, and there the comment says the flag makes UpdatePage2 push to form 102 even when its own totals are unchanged. I want both files to use one name, gainOrLossChanged, so a reader sees the same idea in both.

The second block has the same problem. When 195005050 is X-set, the code walks the form 240 multiples and looks for one whose trimmed 240000034 text equals the trimmed 195000006. If it finds one, it takes 240000087 from it. The variables are named firstMultNoK7, first and uppskovMissing. The multiple belongs to form 240, not K7. "first" does not mean first; it means a match was found. The amount is the K2 gain that feeds the MaxValue comparison with 195005017 and 195005027. I am renaming them to k2MultNo, k2Found and k2Gain. In K5 the amount is renamed to k2Gain in the same way, so the shared concept reads the same in both files.

I am only renaming, not restructuring. The do/while search and the GetOneOfTwoValues branches are duplicated in K5. Pulling them into a shared helper is tempting. But that would change control flow in two tax forms at once, and this work is about readability. The conditions, field numbers and call order all stay as they are.

The edge cases to keep are the existing ones. If GetFirstMultNoInForm(240) returns 0, form 240 is opened, k2Gain stays 0 and k2Found stays false. If no multiple matches, the loop ends when k2MultNo reaches 0, again with k2Found false. Later, when k2Found is true, k2MultNo must still hold the matched multiple for the GetOneOfTwoValues calls. That holds because the loop breaks on a match before it advances. Every use of the old names inside this method has to be renamed consistently, including the two GetOneOfTwoValues calls further down.

No behaviour changes, so tests should confirm that it really is unchanged. One case changes 195000062 or 195000063 and checks that page 2 updates and pushes on. Another sets 195005050 with a matching form 240 multiple and checks that the maximum and foundValue use that multiple's 240000087. A third covers the no-match and empty cases and checks that the K2 amount contributes nothing.